When an e-journal batch is submitted, its split XML files are not handled the way filing batches are. The batch's files sit in a folder named for the file type and batch number, but submission does not carry that folder over. The split folder is left behind, and the Submitted view, and later the In Progress view after a status refresh, cannot list the batch's applications. Submission should move the batch's files into a folder of the same name under the submitted journal directory and leave no split folder behind.

After a successful UploadFileEJO, the submit handler now creates the submitted EJO directory itself, with no type or batch subfolder. It then moves and removes a single file, xmlFileName, from the folder that GetFolderPathFromStatusEJO returns for the current status. The split files are in a subfolder named xmlFileType + xmlBatchNo under that status folder, so they are never touched. The split folder stays where it is, and the view of the submitted batch, which probably looks for a folder with that name, finds nothing.

I will follow the filing-batch pattern. I create the target folder as the submitted EJO directory plus xmlFileType + xmlBatchNo + "/". I list the source subfolder through fs.GetFiles, using the xmlFiles extension from config, and move each file into the target. Then I remove the source folder with fs.RemoveFolder. Moving each file, rather than moving the directory, keeps to the same FileSystem calls the filing path probably uses. The path strings use a trailing "/" and concatenation, which matches how the config directories are built.

Files in the batch folder that do not match the XML extension would not be moved. RemoveFolder then has to cope with whatever is left, so I should check how it behaves in that case. The status update and the success message stay after the move.

The test should check three things after submission. The split folder should no longer exist. Viewing the batch should list both applications. After a refresh moves the status to In Progress, the In Progress view should still list the same applications.